In the generated service client for the main HQ web service, the binding setup writes the maximum received message size as a bare long literal, while the buffer size next to it uses int.MaxValue. I want both limits written the same way so it is obvious they match and stay in sync.

This is the client binding construction in the RalmeZo.WebServiceMainHQ namespace. The BasicHttpBinding path and the custom binding path built around HttpsTransportBindingElement both set MaxBufferSize to int.MaxValue. MaxReceivedMessageSize, though, is assigned the literal 2147483647L. The two values are numerically equal, but the literal hides that. A reader has to count digits to check that the received size does not exceed the buffer size. If someone later edits one of them, the mismatch would be easy to miss.

MaxReceivedMessageSize is a long, so assigning int.MaxValue widens implicitly. Behaviour stays exactly the same: the same value, the same Transport security mode, the same AllowCookies and reader quotas. I change both bindings so they stay consistent with each other. No test needs to change. At most, a check could confirm that each binding's MaxReceivedMessageSize still equals its MaxBufferSize. Because the file looks generated, regenerating the client may bring the literal back, which is worth keeping in mind.